Several shared types in the visuelembase namespace have opaque two-letter names: Ey, Am and Al, and also Eb, Aj, Ah, Ai and Ac. Every field, deep copy, cast and method signature in the visuelemswincontrols elements that uses them is hard to read. Without tracing each type back to its definition, nobody can tell what a field such as otp or nki holds.

Please give these types descriptive names: TextStyle, ElementTransform, TextVariableElement, DynamicTexts, RecordSlot, FlaggedValue, DualElement and ShortPairState. Every reference across the elements should use the new names. Behaviour must not change at all.

In this element class, otp, nkk and nkt are declared or deep-copied as visuelembase.Ey. nki and njr are copied as visuelembase.Am. In one method, nom is cast through object to visuelembase.Al and assigned to mwh.ipt. The otv method takes an Ey and stores it in otp. The nht override returns an Ey, which is always null. None of these names says what the object is. Reading the code, though, Ey is clearly a text style, Am a transform applied to the element, and Al the text-variable element that ipt points at. The naming gap is the whole problem; the logic itself is fine.

I want to rename the types themselves rather than add using-aliases in each consumer. The files refer to these types by their fully qualified names nearly everywhere, for example PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.Ey. An alias would be local to one file, would leave the definitions opaque, and would split the code between two spellings. Renaming at the definition and then updating every reference keeps one name per type.

The same sweep covers the sibling element files. One has fields fqd, fqj and fqk, currently typed Ey, Eb and Aj, and it lazily constructs fqj with new Eb(GlobalContext). Another declares gid, gie, gii, gij, gik, gil, gin, hom and hon, and constructs gjq with new Ey(GlobalContext). A third constructs njr as a new Am and deep-copies nki using the short name Am. All of these must change in lockstep, or the build breaks.

Several places need care. nht is an override, so its return type has to match the base declaration exactly; the base class must switch to TextStyle too, or the compiler rejects the override. Every deep-copy cast has to name the same type as the field it assigns. The otv parameter type changes as well, so any caller passing a text style probably still compiles unchanged, but I should check. The cast of nom to TextVariableElement goes through object and is checked only at runtime. It still throws if nom is the wrong type, just as before; the rename leaves that behaviour alone.

Other types in the same namespace, such as Ad, Ex, Ef and Aa, keep their names for now. Local names like Mtp and Nov also stay as they are. I am limiting this to the eight types I can name with confidence, not guessing at the rest. I also need to check whether anything locates these types by their string name, for example through reflection or a serializer keyed on type names. The value loaders in the other files use numeric Id keys, which suggests state restore does not depend on type names, but I want to confirm that before relying on it.

Because this is a pure rename, the main check is that the whole solution builds with no references to the old names left. Beyond that, a test should pin down that deep copies of these fields still produce independent objects of the renamed types. It should confirm that nht still returns null and that otv still stores its argument in otp. It should also confirm that the path assigning mwh.ipt still sets es, eu and calls ckz when nom holds a text-variable element.